Several string-to-value conversions in the value extensions give wrong results for ordinary input. `ToTypeValue` cannot read enum names such as "Friday" into `DayOfWeek`, because it lowercases the text before matching. `ToDateTime` with a format returns `DateTime.MinValue` when the text does not fit that format, even if it is a plain date like "2024-02-01" that the built-in layouts understand. Unparseable text should return the caller's default. Decimal exponent detection only works if the text was lowercased beforehand. The summary-row builder throws `KeyNotFoundException` when an index key is written as "02" or " 2". All of these should just work.

The public `ToTypeValue<T>` lowercases and trims its input once, then hands it to the private overload. That works for booleans and numbers. For enums it breaks names, though: the text reaches `ToEnum` in lowercase, and enum names are matched case-sensitively, so "Friday" becomes "friday" and falls back to the default. Only the numeric form "5" succeeds today. I'll make the normalisation depend on `typeof(T).IsEnum`. Enum text gets only `Trim()`, and every other type keeps `ToLower().Trim()` so the boolean and numeric parsers see what they expect.

Once lowercasing stops being universal, the decimal branch should not depend on it either. It currently picks the exponent path with `str.Contains("e")` and relies on a comment claiming the caller lowercased first. I'll check `str.ToLower().Contains("e")` instead. "1E3" then takes the `NumberStyles.Float` path with a fresh `NumberFormatInfo` no matter who calls the private overload. The parse itself still uses the original `str`. That is fine because `NumberStyles.Float` accepts either case of exponent. Text without an exponent still goes through culture-aware `decimal.TryParse`.

In the datetime branch, a non-empty `dateFormat` leads to `TryParseExact` with the invariant culture, guarded by `if (isOnlyFormatDateWhenNotEmpty || isOK)`. `isOnlyFormatDateWhenNotEmpty` defaults to true, so a failed exact parse returns `DateTime.MinValue`, and `string2DateTime` is never tried. That is how "2024-02-01" with "dd/MM/yyyy" ends up as `MinValue`. It also means garbage text never reaches `defaultValue`. I considered only flipping the default of the flag, but then callers who pass true explicitly still get `MinValue` for bad input, which is never a useful answer. I'll return only when `isOK` is true and let failures fall through to the built-in layouts and then to `defaultValue`. The parameter stays in the signatures so callers still compile, but it no longer changes this branch. Other places that read it probably need a look.

In the summary builder, when `isIndexValue` is set, the code looks up `summarInfoPair` with `key = $"{i}"`. That string must literally equal the caller's key. The keys were already parsed as indexes to build `indexs`, so "02" or " 2" counts as column 2 for membership, yet the dictionary lookup later throws. I'll instead pick the first key in `summarInfoPair.Keys` whose `ToInt(-1, false)` equals `i`, so lookup uses the same interpretation as membership. If no key matches, the key becomes `string.Empty`. I still need to check how the code after this uses `key` when `ts` is false, so that an empty key does not cause its own lookup failure. If two keys read as the same index, the first one wins, and that seems acceptable.

The other changes are comment edits so the notes match the new behaviour: the decimal note, the datetime note, the note in the public overload about enum text, and the note in the summary builder about key lookup.

Tests should pin down several cases. "Friday" should parse to `DayOfWeek.Friday`, and "5" should still work. "2024-02-01" with format "dd/MM/yyyy" and the default flag should give 1 February 2024. "01/02/2024" with that format should still parse exactly. "nonsense" with a format and a supplied default should return that default. The existing test expecting `MinValue` in the fallback case has to be replaced. A decimal test with "1E3" would be worth adding, and so would a summary case keyed by "02".